When the project workspace is switched on, the project structure is active, and the configured workspace folder cannot be created (for example because a file already sits at that path), asking for the projects directory does not settle. The creation error is shown to the user, then shown again as the lookup comes back round, and it may never finish. The error should be reported once, and the projects directory should then resolve to the user's personal documents folder. That way the loader stays usable and the user is not buried in repeated dialogs.

ForceExistingDirIfIsProject reports a creation failure through ShowException and returns DefaultDirDocuments. When the project structure is on, the DirProjects getter passes the workspace directory through that method. The documents default probably rests on DirProjects, so a failed creation lands back in the same lookup. It tries the same unusable path again and reports again. That is where the repeated dialogs come from. Nothing in that cycle can succeed while the blocking file stays where it is.

I don't want to change DefaultDirDocuments itself, because other callers rely on it. Instead I'll let the caller choose what to fall back to. ForceExistingDirIfIsProject gets an optional fallbackDir, and on failure it returns fallbackDir ?? DefaultDirDocuments, so existing callers behave as before. The DirProjects getter and the project documents getter both pass the Personal special folder, which does not depend on the workspace and so cannot loop back. In the non-workspace branch the fallback should reach ForceExistingDir too, so both paths honour it. I still need to check that ForceExistingDir accepts and uses a fallback directory, and add that if it doesn't. I'll also update the doc comment so it describes the new fallback order.

The test should reproduce the real trigger: a temp file used as the workspace directory, with workspace use on, the default directory off, and IsProjectStruct set. It then asserts two things: DirProjects equals Personal, and exactly one ExceptionDialog appeared. A timer closes the dialogs and counts them. If the old behaviour comes back, the test must not hang. So on a third report the timer deletes the blocker, which lets creation succeed and the lookup finish, and the assertion on DirProjects then fails cleanly. Afterwards the test restores the three settings, releases the project, and removes the blocker, whether it ended up as a file or a directory.